The client tests should exercise the developer console commands as well as the buttons. Today the codex test checks only the codex button. The exception-popup test fakes a failure with its own throwing test component. Add coverage for the "show-codex" console command, and trigger the exception through the "throw-exception" console command, so the tests follow the same paths developers use.

Right now CodexButtonOpensTheCodex starts a host, clicks MainMenuInstaller/CodexButton, runs a frame and asserts that CodexMenuInstaller/WindowTransform exists. Nothing checks that the console can open the codex. AnExceptionInAFrameShowsTheExceptionPopup creates a "Faulty" GameObject with a private ThrowsInUpdate MonoBehaviour. That component disables itself and throws an ArgumentException once. This duplicates what the console's throw-exception command is probably meant to do, and it tests a setup that only exists in the tests. Driving the failure through host.Execute("throw-exception") is better because it also covers the command itself. Once that happens, ThrowsInUpdate has no callers and can go.

I'm widening the codex test rather than adding a second one. After the button path asserts that the window exists, I call Start(out host) again for a fresh host and confirm the window appears after host.Execute("show-codex") and one frame. The fresh host matters, because the window is already open from the button path. The exception test keeps its two frames before asserting that IPopupMenu is open. I should confirm that both command names match what the console registers, and that the System using is still needed once ArgumentException is gone.